The string helpers in this module use unclear short names for both the string types (dy, es, og) and the routines that act on them (kla, klb, kle, klj, klx, krx, kmq). Wrappers such as ReleaseOgString, RemoveFileSpecFromOg and AssignOgPath carry those names into their own. That makes it hard to tell that these are wide strings, their simple-string base and a path type, or what each call does. I want the types, routines and wrapper names to say what they are, with no change in behaviour. Code touching servercodes, licence info and paths should then be reviewable without guesswork.

Right now the helpers in Module1 work on three opaque pointer types. ATL.dy is passed to StringsEqual, AssignServercode and IsServerNameValid, and it is the target of casts when MatchingServercode, LicenseInfo or a path is released or assigned. ATL.es is what klj, klx, krx and kmq take. ATL.og is the path type behind ReleaseOgString, RemoveFileSpecFromOg and AssignOgPath. From how they are used, dy acts like a wide CString: klb destroys it, kla assigns it from another string or from a char pointer, and kle compares it with a raw buffer. es acts like its simple-string base, providing the buffer, length and release-buffer operations. og acts like a path object built on the same string.

The trouble is only with names, and the names are what make the module hard to read. Someone seeing kle(first, klj((ATL.es*)second)) == 0 cannot tell that it is a string comparison against the second string's buffer. The comment in RemoveFileSpecFromOg has to explain "the kmq call with -1" because nothing else would. So I plan to rename dy to CStringW, es to CSimpleString and og to CPath. The routines become CStringDestructor for klb, CStringAssign for kla, CStringCompare for kle, GetString for klj, GetBuffer for klx, GetLength for krx and ReleaseBuffer for kmq. The wrappers whose names include "Og" become ReleasePath, RemovePathFileSpec and AssignPath.

I am keeping this a rename and not reshaping the helpers, for example by folding AssignServercode and AssignServercodeFrom into one, or by removing the pointer casts from MatchingServercode and LicenseInfo to the string type. Those casts depend on the layout of those structs, which I am not changing here. Changing them and renaming at the same time would mix a behaviour change into a change I want to be purely mechanical. krt, called by IsServerNameValid, is also still unclear, but I am not sure what it does, so I am leaving its name alone and changing only its parameter type.

The one place where order matters is RemovePathFileSpec. PathRemoveFileSpecW writes a terminator into the buffer from GetBuffer, which is sized by GetLength. ReleaseBuffer with -1 has to run after it so that the string recomputes its length. I will keep that order and update the comment to name ReleaseBuffer. The CStringAssign overloads need attention too. One takes another string pointer, one takes a char pointer, and AssignPath uses the char-pointer form. After the rename both must still resolve the same way.

The rename reaches beyond this file. Other partial parts of Module1 use dy in FreeDyArray, ReturnDyPointer, ReleaseDyStore, ReleaseDyPointer, DeleteDyWithFlags and CastToDyFromFeatureInfo. Their names, parameter types and doc comments, including the comment about the size of each element, have to move to CStringW at the same time, or the build breaks. Any caller of ReleaseOgString, RemoveFileSpecFromOg or AssignOgPath needs the new names. Declarations of the ATL types and the underlying routines probably need renaming wherever they are defined as well, and I still need to check that.

For testing, the main check is that everything compiles with no leftover references to the old names. Beyond that, a test should confirm that StringsEqual returns true only when the comparison returns 0, and that AssignPath followed by RemovePathFileSpec leaves a path whose reported length matches the shortened text. The second test would catch ReleaseBuffer being moved or dropped.